In the entry list with the up/down reorder arrows, a list holding only one entry still shows a down arrow on that row. Clicking it asks to swap with an entry that does not exist. A row should only offer a move in a direction where a neighbour actually exists, so a single entry gets no arrows at all. The shortcut hint on this screen should also use the shared header-style shortcut control from the small-elements area, like the other screens.

Right now the loop that builds each row picks arrows with an if/else-if/else chain. Index 0 always gets picDown, the last index gets picUp, and everything in between gets both. The existing comment even admits the flaw: with a single entry, i == 0 wins, so that row gets a down arrow even though it is also the last row. Down_Click then sees the last index, which the comment says should never happen. It is probably an out-of-range swap. The root cause is that the branches are mutually exclusive, while "has a predecessor" and "has a successor" are independent facts. I'll replace the chain with two separate checks. An up arrow goes on when i > 0, and a down arrow goes on when i < content.Count - 1. That covers every case cleanly: first row gets down only, last row gets up only, middle rows get both, and a lone row gets none. The handlers stay unchanged, and the comment gets reworded so its guarantee is actually true.

Separately, the shortkey field and its construction switch from Shortkey to ShortkeysHeader. That needs a using for DokumentationsTool.UC.LittleElements, which is probably also where the Wait type used by the wait field now resolves. A test should pin down the arrows for counts of 1, 2 and 3.